The overall check for the two-station check-and-adjust flow reports the wrong state for its individual rules. When there are too few close targets, no distant target, no high-elevation target, or the stations are not the expected distance apart, the overall result fails with a message, but the per-rule entry in the statistics still says Ok. Each overall rule should show Failed when its condition is not met. When a later run does meet it, for example after a high-elevation target is added, it should show Ok again. The per-rule view should match the messages the user sees.

In `OverallDataCheck`, the per-target loops count close targets per sector, distant targets and high-elevation targets. For each qualifying target they call `CaaStatistics.AddTargeScanEntry` with rule index 2, 3 or 4 and state Ok. After the loops, each count is tested. When a test fails, a message built from `cValidationMessagesHE` is added and traced, and `CaaStatistics.Rules[Overall][n]` is set for rules 2, 3, 4 and 5. The overall result in `CaaStatistics.Checks[Overall]` then depends on whether any messages were collected.

The bug is simple. Every one of those failure branches writes `CaaRuleState.Ok` into the rule slot, which looks like a copy-paste slip. The overall check can come out Failed while every rule says Ok, so nobody can tell which rule caused it. Changing those four assignments to `CaaRuleState.Failed` fixes the failing side.

That alone leaves a problem on a second run. `CaaStatistics.Rules` probably keeps its values between calls. I still need to check whether anything resets the Overall entries at the start of the check. If nothing does, a rule that failed once stays Failed even after the user adds the missing target. So the passing side also has to write Ok.

I could put an else on each count check after the loops, but I'd rather set `Rules[Overall][n] = Ok` inside the loops, next to the existing `AddTargeScanEntry` calls for indices 2, 3 and 4. That way the rule state and the per-target record are written in the same place. The order still works, because the loops run before the count checks. If a target is counted and the total still falls short, the later branch overwrites Ok with Failed, so the final value is right. This matters most for rule 2, where a single close target may not be enough.

Rule 5, the station-distance rule, only gets the Failed fix here. There is no qualifying-target loop for it to hook into. I need to confirm that something else sets it to Ok when `stationsFarEnough` is 1, and the same goes for rule 1. Otherwise the expectation that they read Ok relies on initialisation. `Checks[Overall]` keeps its current logic.

The test should drive the real view model into the check-and-adjust target definition. It should set up two stations 25 m apart and add a close target behind station 1, a target distant from both, and a close target measured from station 2, with no high-elevation target. The first call must return false, with rule 4 Failed and rules 1, 2, 3 and 5 Ok. Then it should add a high-elevation target and call again. That call must return true with every Overall rule Ok, which pins down the recovery from Failed back to Ok.